The web view's handler for in-page messages no longer matches the rest of the client. It still asks for a personal board type that does not exist anymore, and it calls the old BGM volume method. Web pages need to keep opening a player's profile board or the guild board, and to keep changing the BGM volume, without breaking the build.

When a page asks to open the board scene, `SimpleWebView` reads `board_type` from the JSON. A value of 0 means `BoardType.GUILD_BOARD`. Any other value that reads as a non-zero int means `BoardType.MY_BOARD`. The `BoardType` enum now has only `GUILD_BOARD` and `PROFILE_BOARD`, so I map every non-zero value to `PROFILE_BOARD`. This keeps the old meaning. If `user_id` is missing, the handler still falls back to the player's own `UserId`, so a profile board with no id is the old "my board". If `board_type` is missing, the handler keeps `GUILD_BOARD`.

For `setVolumeBGM`, the handler still stores the value in `SoundSetting.Instance.Bgm`. Playback has to change through `SoundManager.SetBgmVolume` now, because `ChangeBgmVolume` is the outdated name. The other callers seem to use static `SoundManager` methods, so the static call probably fits. I still need to search for other uses of `MY_BOARD` and `ChangeBgmVolume`.

A test should pin down three cases:
- `board_type` 1 with no `user_id` opens the profile board with the player's own id.
- `board_type` 0 opens the guild board.
- `setVolumeBGM` updates both the stored setting and the live BGM volume.